The pre-upgrade unit passed into the upgrade result flow is called "oldPlayer" even though it is a unit, not a player. That misleads anyone reading the upgrade code. The "before" unit should be named as a unit consistently everywhere it flows, with no change in behavior.

StartUpgradingUnit in CardInfoUpgrade takes the pre-upgrade PlayerUnitsModule.PlayerUnit as a parameter named oldPlayer. It returns early if either argument is null. Otherwise it stores that unit in _playerUnit and calls InitUnitStats with its Type, Level and Rank, then looks up stats for the upgraded unit. CardUpgradePanel holds the same object in a protected field also called oldPlayer. It assigns the field from playerUnit just before the upgrade so the result screen has the "before" side, and passes it to cInfo.StartUpgradingUnit. The name implies a player and sits oddly beside playerUnit and upgradeUnit, so I'm renaming it to oldUnit.

This is a pure rename, so the logic stays exactly as it is, null guard included. I'll rename both the parameter and the panel field in the same pass to keep the naming aligned. Because the field is protected, subclasses of CardUpgradePanel may reference oldPlayer and still need a check. The compiler will flag any I miss. No new test is needed. Existing upgrade flows should still show the correct before-and-after stats.